When the navigation bar is shown or hidden, the plot area changes width, but the chart bitmap keeps its old size. The chart no longer lines up with where mouse positions are read, so clicks and coordinates land in the wrong place. Toggling the bar should redraw the chart to match the plot's new size.

Today the method that shows or hides the nav bar calls navBar.Show or Hide and then toolStripContainer.PerformLayout, because Mono doesn't lay the container out again on its own. The PictureBox named plot does get narrower or wider, as the existing test already checks, but nothing remakes the bitmaps, which are sized for the old plot. I plan to record plot.ClientSize before the toggle and call FormResize only if it actually changed. That way a toggle that doesn't move anything, for example hiding a bar that is already hidden, costs nothing. The catch is that FormResize simply returns while bRedrawing is set, and that resize is never replayed. A toggle during a redraw would therefore still leave a stale image.

So FormResize should remember a resize that arrives during a redraw, using a new bResizeAfterRedraw flag. The redraw's common exit, after it clears bRedrawing, should then run FormResize once. The missing-plot case stays ignored. In the test, after showing and again after hiding the bar, I will wait until plot.Image's size equals plot.ClientSize, since the redraw finishes asynchronously.